Several XML doc comments on the MVC helper extensions carry placeholder or garbled text, and that text appears in IntelliSense and generated docs. The htmlAttributes parameter on the dictionary overloads of SecureHidden and SecureHiddenFor says "An object X", which is misleading because the parameter is a dictionary. The url parameter on the absolute-URL helper is described only as "V rb". These descriptions should be accurate and readable.

The overloads of SecureHidden and SecureHiddenFor that take IDictionary<string, object> htmlAttributes describe that parameter as "An object X that contains the HTML attributes". That wording looks like a copy of an object-typed overload's doc with a stray placeholder left in. It tells callers the wrong type. The param doc for url on the "Return absolute url" helper reads "V rb", which means nothing, so readers get no help there. I am only fixing documentation. No signatures or behaviour change.

For the dictionary overloads, the text should say plainly that it is a dictionary of HTML attributes. That keeps it consistent with what the signature actually accepts. For url, the sensible description is the URL helper of the current request, since the method builds an absolute URL from controller and action names. I probably should check the exact parameter type before committing to that wording. The neighbouring params, controllerName, actionName and routeValues, just repeat their names. They are not wrong, so I'll leave them. It is worth a quick scan of the object-typed sibling overloads to make sure they don't carry the same "X" placeholder. No tests are needed for comment-only changes. A build with XML doc generation should still pass cleanly.